In the fragment's failure handler, the dialog shown when the app cannot proceed is held in a local named `test`. That name reads like leftover debug code and hides what the object is for. It should get a name that says it is the error notification, with behaviour unchanged.

Right now the catch block logs the failure with the "MF20180827" tag. It then builds a DialogContinueCancel from the textForNoUber string array, with the close, left, middle and right buttons all hidden, and passes it to _mainActivity.ShowNotification. The only problem is the local variable `test`. Anyone reading the handler has to work out that it is the user-facing error dialog. I'll rename it to `errorDialog` in both places it's used: the object initializer and the ShowNotification call. Nothing else about how it's built or shown changes.

I'm keeping it as a local instead of inlining the constructor into ShowNotification. The initializer block is long enough that a named variable reads better. This belongs with the other naming fixes going in alongside it: sxxFiles becomes ssxFiles in IZipHelper, and handPositionCorrect becomes handPositionWrong. That second one matters because the value is true when the position is not OK. Nothing here needs a new test. It's a local-only rename, so compiling is enough to confirm it.